The registration code and the schedule helper carry needless clutter: a redundant cast on the register call, variables that are assigned but never read, and a second path variable that duplicates one already built. I want it tidied with no change in behaviour, so the code reads clearly and builds without those warnings.

On each attempt the registration code makes a fresh Guid, builds a new SignageService, casts it to ISignageService and calls Register with RegistrationKey, the uuid string, the MAUI platform name and the app version string. The result goes into a using variable and is deserialized into RegistrationResult. The cast adds nothing if Register is a public member of SignageService, so I can call it straight on the new instance. The one thing I must confirm is that SignageService does not implement Register only as an explicit interface member, because then dropping the cast would break the build. I prefer the direct call over declaring an ISignageService local, which would just move the same noise.

In the same pass I clean up the schedule helper. I drop the unused scheduletimezone, fileExtension and registrationFilePath locals, and write through scheduleFilePath instead of the duplicate scheduleFilePath2, which resolves to the same path. None of this should change runtime behaviour. A test should check that a successful registration still stores the uuid and that schedule files still land at the expected path.